This worklist selector code no longer builds against the current UserPreferences API. Its calls to UserPreferences.Set name the fourth argument `persist`, and the compiler rejects that named argument. Several framework APIs the project depends on have been realigned at the same time, and this file needs to compile against them again.

The behaviour must not change. Cycle-list visibility, library dialog column width and sort order stay session-only. The standard worklist tree width is still saved for the user.

Five places in this code write sticky preferences under "zenlaDex-PreferencesImpaxListAreaSticky" through UserPreferences.Set, with a named argument for the fourth parameter. ShowCycleList, WorkListLibraryDialogColumnWidthStandard and the two sort keys pass persist: false. StandardWorklistTreeWidth passes persist: true. The compile failure sits on the named argument itself. The fourth parameter is probably no longer called `persist`, or it is spelled differently in the signature the project now references. I still need to look at the Set declaration to confirm that. It fits the other adjustments going in alongside this one: renamed enum members, a singleton accessor, and a cast added to settle an overload ambiguity.

I could rename the argument to whatever the parameter is called today. Passing the boolean positionally is sturdier, though. It doesn't tie this file to a parameter name that has already changed once, and it keeps every value exactly where it was. The risk is overload resolution. If Set has another four-argument overload whose fourth parameter is not this flag, a bare bool could bind to the wrong one. I need to check the overloads before relying on this. The comment in SaveTreeWidth explains that only the tree width is persisted. It stays accurate, because the true/false values don't move.

No other call sites in this file need to change. Nothing else here is likely to compile differently, but a full build of the project will confirm that. A test should pin down the split in behaviour. Changing the column width, the sort order or the cycle-list toggle should update the stored values without persisting them. Saving the tree width should persist it. A test that stubs or records UserPreferences.Set calls can assert on the key names and on the boolean passed with each one.